Several names in the posting code are misspelled or carry a stray suffix. The reply-posting method is called `writeres2` even though no other `writeres` exists. The authentication helper is spelled `rechapta`. Local header dictionaries are named `heders`. These names make the code harder to search and read, and they invite more misspellings when new code calls them. I'd like them renamed to correct, plain spellings without changing any behaviour. That includes the one-retry rule after a 303 and the cancel message shown to the user. Any callers elsewhere in the project should still build.

Right now the thread-posting path stores the result of `writeres2()` in `bid` and `m_val.m_result`. Inside `writeres2`, a 303 response is handled by calling `rechapta(webRes)`. If that returns true, the response is closed and the method calls itself once more with `inrecursive` set to true. A second 303 on that retry is treated as a cookie failure rather than another authentication round. The new-thread path uses the same rule under its own `!inrecursive` check. `rechapta` copies the response headers into a dictionary called `heders`, looks for a "Location" header, and adds an "http:" prefix when the URL lacks one. Another method copies headers the same way, also into a local named `heders`.

There is no bug here, only naming. The "2" suffix suggests an older or alternate version that doesn't exist, "rechapta" is a misspelling of recaptcha, and "heders" is a misspelling of headers. I want to rename `writeres2` to `writeres`, `rechapta` to `recaptcha`, and every `heders` local to `headers`. I'll use the compiler's rename rather than find-and-replace so no string literals change. The Japanese comments and the "書き込みを中止しました" message stay exactly as they are.

The main risk is a clash. Before renaming I need to confirm there is no existing `writeres` or `recaptcha` member in this class or a base class. If there were, the new name could bind to a different overload. The recursive call inside the method and the call from the thread branch both need to point at the new name. Callers in other files probably reference `writeres2` too and will need the same update. The `headers` locals are method-scoped, so I also have to check that no field named `headers` is shadowed in ways that change which variable a line reads.

Since nothing should change in behaviour, a test mainly needs to confirm the retry rule. A 303 triggers authentication exactly once. Success then reposts with `inrecursive` true, and a second 303 ends in failure. Cancelling authentication shows the abort message and leaves `bid` false. A response with no "Location" header should make `recaptcha` return false, and a scheme-less Location should still get the "http:" prefix.